In the audio manager, the private static dictionary that maps sound names to their per-sound AudioSource children is called audioClips. Right beside it sits MusicClips, which really does hold AudioClip assets. Readers therefore expect audioClips to hold clips too. That misleads anyone working on playback, volume, pause or reset code, because the values are sources, each on its own GameObject, that get stopped, rescaled and destroyed. The field should have a name that says it holds sound sources. Behaviour must stay exactly the same. The field is private, so no caller outside the class should notice.

Today the class keeps two static dictionaries. MusicClips is a string-to-AudioClip map for music that all plays through the one shared player. audioClips is a string-to-AudioSource map: each registered sound gets its own child AudioSource so several sounds can overlap, and the map stores that source under the sound's name. The code does not use these values as clips. The play path looks up the source by name, stops it and sets its volume. The add path builds a source, assigns the clip to it and then stores the source. The reset path destroys each source's gameObject before clearing the map. The sound-volume and master-volume setters walk the map and rescale each source. _Pause and the branch guarded by the sound flag check isPlaying on each entry. The name audioClips matches none of this, and sitting next to MusicClips it suggests the two maps hold the same kind of thing.

I'm only renaming the field to soundSources, which says what the map holds and that it belongs to the sound category, not music. I could instead rename MusicClips for symmetry, but that field is accurate as it stands: it does hold clips. I could also change the type or split the registry, but there is no behavioural problem here, and widening the change would risk real regressions in code that has no tests around it.

Every reference has to move together, or the class won't compile. That covers the declaration, the initialisation next to MusicClips, the indexer lookup in the play method, the Add in the add-sound method, the destroy loop and Clear in reset, both volume setters, _Pause, and the isPlaying loop under the sound branch. The field is private, so nothing outside the class can reach it directly. I'll still search the project for the old name in case reflection or string-based access uses it. Comments that mention sounds or sources stay correct as written.

Behaviour must be identical. The play lookup still uses the indexer, so an unknown name still throws, as the nearby comment says. Reset still destroys the child sources before clearing. A quick check should cover adding a sound, playing it, changing sound and master volume, pausing, and resetting. After a change of 0.5 sound volume with 0.8 master, the sound sources should read 0.4.